The integration tests each carry their own little ADO.NET helper for running SQL against the test database. WarrantyCardTests has a private Count method, and ProductSetTests has a static Sql method that other test classes reach into. These helpers should be consolidated so every database test uses one shared way to run parameterised SQL. Separately, the print tests leave PNG pages behind in the shared print-out folder. They also count every PNG there, so pages from other tests can confuse them. Each test should look only at its own pages and remove them afterwards.

Right now WarrantyCardTests keeps the connection string and a private Count helper. Count opens a SqlConnection, binds a single parameter named @v, and converts the scalar result to an int. Prints uses it to count tb_war_Print rows for a card. ProductSetTests has a near-identical static Sql(connectionString, sql, params values) that binds @p0, @p1 and so on and maps null to DBNull. A loader in another test class calls it as ProductSetTests.Sql(...), which ties that class to ProductSetTests. These are two copies of the same plumbing with different parameter conventions. The natural home for the shared version is DatabaseFixture, which every "Database" collection test already receives and which owns ConnectionString.

So I'm moving the general @pN version onto DatabaseFixture as an instance Sql method, because it is the more capable of the two. The @v variant goes away. WarrantyCardTests keeps the fixture instead of the raw string, and Prints rewrites its query to use @p0 with the Convert.ToInt32 staying at the call site. The constructor still builds Cl_WarrantyCardAPI from the fixture's ConnectionString, so API behaviour is unchanged. ProductSetTests keeps its private Sql wrapper but delegates to the fixture. The other loaders call vrpDatabase.Sql directly. The System.Data.SqlClient usings move with the code. The new UnitOfWorkTests seeds its documents the same way.

For printing, Printed currently snapshots all "*.png" in the folder, runs the print, and returns the new file names. Anything written concurrently or left over by another test leaks into that diff, and nothing is ever cleaned up. I'm narrowing the pattern to "*Rpt_WarrantyCard*.png" so only warranty-card pages count. After the run, the new files are deleted before their names are returned. The sales-order print test gets the same treatment with "ZK_97001_*". It asserts on the count of its own new pages rather than a raw file-count difference, and deletes them. Deleting inside the helper means callers only see names, which suits them because they only assert on names and counts. One thing to check is that the report really names its pages with the Rpt_WarrantyCard marker. If it doesn't, the filter returns nothing and the tests would fail for the wrong reason.

The existing tests should pin this down. Prints should still report the right row count through the shared helper. Printed should return exactly the expected page names on each run. A second print in the same folder should still see its pages as new, because the earlier ones were deleted.